The service invoker methods wrap every value read from the incoming message in a cast to the type it already has. Examples are string around ReadAnsiString and ReadUtf8String, and bool around ReadBoolean. Some write calls do the same to out values that are already strings. These casts add nothing and make the invokers harder to read. They also hide the casts that do matter, such as the cast of the service instance to its interface. Remove the redundant casts across the invokers and leave wire names, field order, encodings and behaviour exactly as they are.

In these invokers, each parameter is read from __Message by name and assigned to a local variable of an explicit type. In the group summary invoker, this covers ReadAnsiString for Index, userId, methodName, GroupXml, viewName, iscommonUse, GUID, groupTypeXml, Code, durrentUserId, XAxis, YAxis and ChartType. ReadUtf8String is used for description, and ReadBoolean for isOpen. Every read is wrapped in a cast to the target type, in the form ((string)(...)) or ((bool)(...)). The other invoker files follow the same pattern. Some use (string) without the extra parentheses. Some also wrap out values in (System.String) before passing them to WriteAnsiString.

I expect these casts to be identity conversions. The Read methods on IMessage probably already return string and bool. Before removing anything, I need to confirm the return type of each Read method in the RemObjects.SDK version this project references. If any of them returns object, the cast is a real unboxing or downcast. Dropping it would then break the build, not tidy it. The same check applies to the write side: the locals declared with out var must already be typed string, which they are if the service interface declares them as string.

I want to be narrow about which casts go. The casts of __Instance to IGroupSummaryService, ICommonModelRem, IUserPasswordService and IGridLoayOutServer stay. They narrow from IROService and can throw when the activator returns an object of the wrong type, and a comment in one file says exactly that. Removing the pointless casts makes these meaningful ones easier to spot. I also considered switching the locals to var, since the CommonModel invoker already uses out var for out parameters. I'm keeping the explicit string and bool declarations. The declared type is the clearest documentation of what each field is on the wire, and var would hide the distinction between the ANSI and UTF-8 reads.

Nothing about the protocol should change. Field names must remain exactly as they are, including durrentUserId, because the client sends those spellings. The order of reads, the choice of ReadAnsiString versus ReadUtf8String for description, and the order of writes (result first, then out values in declaration order) all stay the same. In the Add, GetGroupMethodForCode, GetGroupMethodForUserId and Update methods, the ObjectDisposer setup and the try block stay in place, as does the later __disposer.Add(description) in Add and Update. The methods without a disposer, such as DeleteGroupSummaryMethod, keep their current shape. The comments around these reads are still accurate after the edit, so I'll leave them untouched.

This is a cleanup across several invoker files, not just this one. The CommonModel, UserPassword and GridLayout invokers need the same treatment, and there are probably more invokers elsewhere in the solution with the identical pattern. I'll search the codebase for casts wrapped around Read* and Write* calls, so the style ends up consistent everywhere and no file is left behind.

For verification, the main guarantee is that the solution compiles with no new errors or warnings. That alone shows every removed cast was an identity conversion. Beyond that, a round-trip test per service is worth having. It should send a message with known values, including a description containing characters outside the ANSI code page, and then assert three things: the service receives the same values, the description survives intact through the UTF-8 path, and the response fields come back in the same order with the same names. Existing client integration tests, if any, should pass unchanged. That is the real evidence that the wire behaviour did not move.